Every test that opens a Nonosweeper window must declare the Free/Pro extern aliases and write out a lambda that builds the right MainForm. That is clumsy for the growing test suite, and it rules out running one test for both editions via InlineData. Tests should be able to pick an edition by a plain name instead.

Right now the Game helper takes a Func<Form>. Each test file carries `extern alias Free; extern alias Pro;` and passes something like `() => new Free::Nonosweeper2011.MainForm()`. So every new test class repeats the alias declarations, and a Theory can't parameterize over editions, because a lambda can't go in InlineData. I'll move the aliases into the Game file. Its constructor will take a string edition: "Free" builds the Free MainForm, and anything else builds the Pro one. The keepData default stays as it is. I'm deliberately not adding an enum, since a string also works as attribute data.

In this file the two start-up tests just change to `new Game("Free")` and `new Game("Pro")`, and the alias lines go away. The assertions stay the same: the form title is "Nonosweeper" for Free and "Nonosweeper Pro" for Pro, and miBeginner is checked at start. Together these pin down that each string maps to the correct edition. One edge case is a typo, which would silently give Pro, but the title assertion would catch that here. Any other caller of the old Game constructor still needs a look.